When a technician signs in to the TechnicianClient with the right name and password, the name they used is not kept anywhere. The next time the client starts, the login dialog cannot offer it back, and they must type it again. After a successful sign-in, the client should remember that name for the current Windows user.

The current sign-in test checks three things after a good login: the console opens with " - John Smith" at the end of its title, _splashForm is cleared, and no LoginDialog is still open. Nothing checks what happens to the name typed in. I plan to store it under the current user's hive, in the existing "SOFTWARE\\DORVIMEX Software\\BrariVan!" key. That is per user and survives restarts, so it fits a per-workstation preference better than a file or a shared setting. The value name should be a constant, probably ConfigurationConstants.LastSignInRegistryValueName, so the writer and any reader agree on it.

The test should read back the sign-in name, "jsmith", not the display name "John Smith". Otherwise a mix-up between the two would slip through. The write must happen only on success. A failed attempt should not overwrite the stored value, and that probably needs its own test. Because the test touches the real HKCU, it will leave the value behind between runs, so cleanup still needs a look.